The enemy fighter code in Base_Defender.Sprites uses throwaway local names that hide what the values are. The hunt angle is called temp, a fired shot is tempShoot, and its speed is stored in a variable named TimeToHit even though it holds a speed of 120 to 170. When a fighter spawns, its collision box, visible sprite and radar dot are temp, temp2 and temp3. Please rename these locals so each name says what the value is. This is a readability cleanup only: movement, firing and spawning must behave exactly as they do now.

The hunting routine picks an acceleration XV between iMoveSpeed / 4 and 3 * iMoveSpeed / 4. It computes the angle from the ship to the player with GlobalData.AngleInRadians and keeps it in a float named temp. That angle feeds the Y acceleration through Math.Sin. It also feeds the X acceleration through Math.Cos, and the X part is negated when the straight-line X gap is wider than GlobalData.WorldWidth. The variable only ever holds an angle, so Angle is the honest name. The spawn method already calls its own random direction Angle, so the name matches usage in the same type.

In the firing block, an AxisAlignedRectangle called tempShoot is created at scale 2. A StaticMethodInstruction is queued on it to call ShapeManager.Remove 2.5 seconds later. The rectangle is placed at the ship position plus RotationMatrix.Right, sent off at a random angle, and added to mBullets. The worst name here is TimeToHit. The comment right above it already says the value is the bullet speed, from 120 to 170. It is multiplied by cos and sin of the angle to give XVelocity and YVelocity, so it is a magnitude, not a time. I will call it Speed, and I will call the rectangle bullet since it goes into mBullets.

In the spawn routine, temp is the hidden 16-by-16 collision box that goes into mCollisions. temp2 is the EnemyFighter sprite attached to that box and added to mSprites. temp3 is the RadarFighterDot sprite added to mRadarSprites. I will rename them Shape, Sprite and RadarSprite to match the lists they go into.

One detail needs care. Naming a local Sprite while also writing FlatRedBall.Sprite as a type in the same method could be confusing. The declarations already use the fully qualified FlatRedBall.Sprite, though, so the type reference still resolves to the type and the local shadows nothing that matters. I should still check that no later code in the method uses a bare Sprite as a type after the declaration. If it does, the compiler would bind it to the local. In the lines I am touching, only member access on the local and passing it to mSprites.Add follow.

This stays a pure rename. I could also pull the magic numbers into named constants, such as the 2.5f die time, the 120 and 50 speed range, and the 16 scale. Doing that would widen the change past what was asked and risk accidental value changes, so I leave the literals alone. For the same reason, every expression keeps its exact form and order of operations. That includes the double casts, the * -1 on the wrapped X acceleration, and the RNG calls. The order of FlatRedBallServices.Random calls matters if anything relies on a seed, so nothing is reordered. The object passed in the Remove instruction's argument array must be the same bullet instance that is positioned and added to mBullets. A rename keeps that true as long as all three references are updated together.

All of this is local, so no other file should need to change. I will still search the project for any stray reference to these names inside the methods. There is no behaviour to test beyond what existing tests cover. The check is that the build succeeds and a play session looks unchanged. Fighters should drift at spawn, hunt the player across the world wrap, fire 2-unit shots that vanish after 2.5 seconds, and show radar dots. If there are tests around spawn or firing, they should confirm that mCollisions, mSprites, mRadarSprites and mBullets each grow by one per spawn or shot, as before.